The program's list of scene root objects is publicly exposed, so any code can read or change it. It should be internal to the program. Scene loading should also stop making a throwaway copy of that list before each Awake and Start pass.

Right now Roots is a public static readonly list. The reference is readonly, but its contents can still be changed by anyone. When a scene loads, the code picks a scene setup by name, then copies Roots with ToList() before broadcasting "Awake" and again before broadcasting "Start". It then calls Print(). Those copies only protect against the list changing while it is being walked, which is mostly a concern when outside code can reach it. Making Roots private limits that exposure to Program, so I plan to iterate Roots directly.

Two things still need a look first. Any other class that references Program.Roots will stop compiling. And if a BroadcastMessage handler, or something it calls inside Program, adds or removes a root during the Awake or Start pass, the direct loop will throw while enumerating. I think that is unlikely, but I need to confirm it. A test should load "Game Play" and check that every root gets Awake and then Start exactly once, in list order, and that the printed output is unchanged.